The scan-code payment class in the Domain services no longer builds against the current payment module. Its ticket-payment builder's accessibility no longer matches the base class. The operate-type enum it names for a pay line is not the one the payment module now uses. Its bare Localize calls do not resolve cleanly, and the discount list it assigns is the wrong collection type. I want the class compiling again with exactly the same runtime behaviour: same ticket payment fields, same pay operate value, same localized messages, same cancel and wait handling. Payments can't ship until it builds.

Right now this class overrides BuildTicketPayment as public, fills OperateType from (int)OperateType.Pay, and assigns ticketPayment.discountDetails straight from WaitForUserPayingResult.discountDetail.GetPaymentDiscounts(CurrentContext.ProductsForPaymentPlatform). Its user messages use a bare Localize(...), relying on the using static PeltaLin.LocalizeExtensions import. These cover the empty-context message, the "error calling {0} payment" format, the already-paid cancel message, and the QR-code and pay-status-failure messages sent through the wait channel. There is also an alias that maps Plugin to PeltaLin.Domain.Objects.Plugin.

Each of these is a build break against the payment module as it stands. The other payment classes in PeltaLin.PaymentModule.Implementations declare BuildTicketPayment as protected override, so the base probably declares it protected. An override cannot widen that to public, so this one has to become protected too. The pay line's operate type now comes from the payment module's own enum, whose Pay member is 1. That is the same value JavaThirdPayPosScanCode writes for a payment, so casting that member to int keeps the stored number. GetPaymentDiscounts probably returns a sequence rather than the list type discountDetails expects. A ToList() at the call site is the smallest fix and leaves the discount-amount override just above it untouched.

For Localize I could drop the static import and call LocalizeExtensions.Localize everywhere, or try to find and rename whatever it collides with. The bare name probably no longer binds uniquely, perhaps because of a member in the base hierarchy or a newly imported namespace. Qualifying each call with the class name sidesteps that without touching anything outside this file, and the arguments stay identical. That includes the "Full" scope and the defaultText values, so the visible strings don't change. I'll leave the static import in place; it's harmless.

Beyond that I need a using for PeltaLin.PaymentModule.Implementations to reach the operate-type enum. I'll also add PeltaLin.Infrastructure.CodeEncoders, which the rest of this class probably needs. That's worth confirming once it compiles. The Plugin alias goes. It probably either isn't referenced any more or now clashes with a Plugin type from the new namespace import. I should check that nothing in the unshown parts of the file relies on the alias pointing at the Domain type.

Edge cases are mostly about not changing behaviour. The discount branch only runs when WaitForUserPayingResult and its discountDetail are present, and ToList keeps that guard as is. An empty sequence becomes an empty list, not null, and I should make sure downstream code doesn't treat empty and null differently. Cancel logic keeps its rule: paid or payStatus 3 means the payment stands and the cancel result's payResult is kept. The failure message still falls back to "未知状态" when the wait result is missing. Making BuildTicketPayment protected means any external caller that invoked it directly will break. I need to search for such callers; they probably go through the base's own pay-completion path.

A test should pin down the built TicketPayment. OperateType should be 1, Change 0, ReceivedAmount equal to PayAmount, PaymentId carried through, and externalOrderNo taken from the wait result. With a discount present, discountDetails should be a populated list whose total reflects PaymentDiscountAmount. Another case should cover a null CurrentContext: the pay path reports the localized empty-context message instead of throwing. A last one should cover a cancel that comes back paid: PayStatus should end as Paid and the already-paid message should be produced.